The VIP pass mediator subscribes to message-service events once in Awake and never unsubscribes. When its object is destroyed, for example on a scene reload, the service keeps handlers that point at a dead object. Later broadcasts can throw or run twice. Each subscription should end when the mediator is destroyed, and the other mediators with the same pattern need the same fix.

Today Awake subscribes ShowPanel and HidePanel to SHOW_VIP_PASS_PANEL and HIDE_VIP_PASS_PANEL. It probably also subscribes SetVIPShopUIDataItem to REFRESH_VIP_UI_DATA_ITEM somewhere. Nothing ever removes these, so the long-lived MessageService keeps delegates to a destroyed MonoBehaviour. I can't move them into OnEnable/OnDisable. The comment says they are deliberately separate from the panel and stack events that already live there, probably because SHOW must reach the mediator while the panel is hidden. So I keep the Awake lifetime and pair it with an OnDestroy that unsubscribes the same three handlers. I also update the comment to say where they are removed.

Unsubscribing relies on MessageService matching a fresh method-group delegate to the stored one by target and method, and I still need to check that. The same Awake-only pattern appears in the top container, social engagement, game over, shop, order board and other classes, so they get matching OnDestroy methods. A test should destroy the mediator, publish each message, and confirm that no handler runs and nothing throws.